The leaderboard scroll no longer builds: trimming the player and friends lists to the number of entries shown relies on a one-argument GetRange helper that is no longer available. The leaderboard needs to compile again and still show only the capped top entries for both tabs.

In the branch that fills _realPlayersList from LeaderBoardDataManager, and in the FRIENDS branch that fills _allfriendsList, the code trims the list to totalPlayersOnLeaderboard. It does this with _list.GetRange(totalPlayersOnLeaderboard). List<T>.GetRange needs an index and a count, so this single-argument form is an extension method, and it no longer resolves. The common helpers are now gathered in the PSUtil class, so the fix is to call PSUtil.GetRange(list, totalPlayersOnLeaderboard) in both places. GameOverLeaderboardPopupV2 needs the same switch. I could bring back an extension method instead, but that would split the helper across two homes.

I still need to check how PSUtil.GetRange handles a list shorter than the cap, since friends lists are often small. Plain List.GetRange would throw there; the old helper probably clamped. A test should cover lists shorter than, equal to and longer than totalPlayersOnLeaderboard, on both tabs.